The project will not build because the partial DTO class ends up with the same reader-based mapping methods defined twice. LoanPurpose, LoanRepaymentSchedule, LocationType, LucBilling, LucBuilding, LucBuildingAttachment, LucBuildingAttachmentType, LucCharge and LucPayments each take a SqlDataReader, and each is defined both here and in another part of the class. Several other files have the same clash with some of their async wrappers. Each of these methods should be compiled exactly once, so the build succeeds and callers keep the same names and behaviour. The duplicate text should stay recoverable rather than being thrown away.

This file holds part of the partial class DTO. For each record type it has mapping methods, and one of them takes a SqlDataReader. That method wraps the reader in a using block, returns null when the reader is null, and otherwise builds a list of rows. The same signatures, such as LoanPurpose(SqlDataReader) and LucPayments(SqlDataReader), are also defined elsewhere in the class. For a partial class that is a duplicate-member compile error. It is not an overload, because the parameter lists are identical. Most of the other files hit the same problem with their async string-query wrappers, for example MethodOfBirth, MenuRole, CourierTeam, BillGroup and PpcaCashBalance.

I need the compiler to see exactly one definition of each method while the duplicate text stays in place. I'll wrap each duplicated reader method in a conditional block keyed on a REPEAT symbol. The symbol is probably not defined anywhere, so in a normal build those bodies drop out. Each guard carries a short note naming the file that provides the live definition, here DTO.309.cs, so anyone reading the file knows where the real method is. I'll use the same guard and note style in every affected file so the pattern can be searched for.

I'm not deleting the copies outright because they are still useful to compare against the copy that stays live, and deleting them would also lose the nearby docs. Renaming them is not an option either, because callers bind by these names and a rename would turn one clash into broken call sites. Only the reader-taking methods get guarded. The string-query overloads next to them in this file stay as they are, since they probably call into whichever reader mapper survives.

There are some edge cases to check. The /// summary sits above the #if, so when REPEAT is not defined the comment probably attaches to nothing. If XML doc output is enabled, that could produce a warning about a misplaced doc comment. I can accept that, but moving the summaries inside the guard later would clear it. The bigger risk is behaviour. The copies here dispose the reader and, for most types, return null on a null reader, and the docs promise that. The live definitions still need a look to confirm that they dispose the reader, return null on a null reader and map the same columns with the same nullability. That includes FloorCount being nullable in LucBuilding, ValueDate being nullable in LucPayments, and EndDate and SquareMeterAreaOccupied being nullable in LucCharge. If they differ, callers quietly change behaviour.

I also have to make sure REPEAT is not defined in any build configuration, or the duplicates come back. Every other file that clashes with DTO.309.cs, DTO.310.cs, DTO.303.cs, DTO.222.cs, DTO.129.cs, DTO.144.cs or DTO.PpcaCashBalance.cs needs the same treatment. That includes files I haven't opened yet, because a single leftover duplicate still breaks the build.

A test should first pin down that the project compiles with REPEAT undefined. Then, for a couple of these types, say LucBilling and LoanRepaymentSchedule, it should check three things: that passing a null reader still returns null, that an empty result gives an empty list, and that a populated reader maps nullable columns to null when the database value is DBNull. A call through the async string-query form, such as MenuRole(sql), should still resolve and return the same rows it did before.